When the main window opens, nothing it is supposed to set up on load happens: the FTP and socket clients are never initialized, no USB connection is attempted, and closing the window does not release them. Loading and closing the form should do their documented work.

Main_Load and Main_FormClosed are ordinary private subs with no Handles clause. As far as I can tell, nothing else wires them, so the form raises Load and FormClosed and neither method runs. As a result, ftpClient.Initialize, sockClient.Initialize and USB_Connect never happen. The Disconnect-then-Uninitialize sequence in Main_FormClosed is also dead code. I'll attach them with Handles MyBase.Load and Handles Me.FormClosed. AddHandler calls in a constructor would also work, but the class's other event handlers lack a Handles clause as well, and the button and timer handlers elsewhere in Main need the same fix. In the same load step I'll create BootloaderClient as a new HIDBootLib.Class1 before USB_Connect, because it is probably still Nothing when the connect path reaches it.

The handlers for the other controls need Handles clauses too, and I still need to check that those controls are declared WithEvents. A test should run the form on its own STA thread. It should then check that loading initializes both clients and attempts a connection, and that closing disconnects each client before uninitializing it.